After a score bonus popup finishes showing and slides away, a later bonus does not reliably appear again. Each new bonus should show the popup with its amount, even after the previous one has gone, so players see every bonus they earn.

The smash test today checks only the first bonus. After the hit, `PlayerScore.instance.extra` reaches 15, the `ScoreBonusUI` label reads "+15", and then the test waits for invincibility to end. Nothing covers what happens once the popup's time runs out and it slides out. That lifecycle is where a fault probably sits: the `Timer` on the bonus object hits zero and the UI hides itself, but it may never come back for the next change to `extra`. I still need to check how `ScoreBonusUI` reacts to score changes while it is inactive.

The test keeps a reference to the `ScoreBonusUI` object rather than calling `FindObjectOfType` again. A lookup like that probably skips inactive objects, and it could also land on a different instance. The test steps until the `Timer` counter is exactly 0, with a cap of 200 steps, and then steps once more so the slide-out begins. It adds another 15 to `extra` and steps again. Then it asserts that the object is active in the hierarchy and that the label reads "+15", not a running total. The test pins down both visibility and the amount shown for the second bonus.